The message dialog can only show an information, warning or error icon. When an operation completes successfully, there is no way to show a success icon, so good outcomes look like neutral information. Callers need to be able to request a success image and see it displayed.

Right now ShowDialog sets each image's Visibility from an equality test against the requested MessageDialogImage value. ErrorImage matches Error, InfoImage matches Information, and presumably a warning image sits between them. So at most one image is shown, and None collapses all of them. A new Success member in the enum would currently collapse every image, because nothing checks for it. I'll add a matching SuccessImage element to the dialog's markup and give it the same ternary as the others. I'll also bump the comment from three images to four. I'm keeping the per-image equality pattern instead of switching to a lookup, because it matches the existing code and keeps the "exactly one or none" property obvious.

The XAML needs a SuccessImage element with an appropriate icon. That probably needs a look to confirm where it sits and that it shares the layout slot with the others. A test should check that Success shows only SuccessImage, that None hides all four, and that the existing values still show only their own image.